Recognising a shape that is turned only slightly from its saved reference fails when the measured side rotations fall on both sides of 0°/360° (say 359° and 1°). The rotation check and the rotation calculation both treat such sides as far apart and reject a shape that is barely turned. Angles should be compared around the circle, so nearly identical rotations are accepted wherever the wrap point falls and recognition of a near-upright piece is not lost to jitter.

Both opRotation and calculAngleRotation compute each side's rotation against the reference with Atan2, convert it to degrees and normalise it into 0 to 360 by adding 360 and taking the remainder. They then compare those normalised values as if they lay on a line. In opRotation the test is the absolute difference plus 360, modulo 360, above 45; since the absolute difference is already under 360 this is just the plain difference, so 359° against 1° counts as 358° and fails. In calculAngleRotation the test is side 0's angle minus a later side's angle above 15, so 359° against 1° gives 358 and marks the shape incorrect, whereas 1° against 359° gives a large negative value and passes.

The cause is the wrap at 0/360, so I fold the difference into the range −180 to 180 by adding 540, taking the remainder by 360 and subtracting 180. Adding 540 keeps the left operand positive for any difference between two values in 0 to 360, so C#'s remainder on negatives is not an issue. For opRotation I take the absolute value of that, giving the shorter distance round the circle; in calculAngleRotation I apply the folded signed difference to the existing comparison against 15. Rewriting the normalisation itself would not help, because a rotation near 0 legitimately sits at either end of the range.

A difference of exactly 180 folds to −180, which is fine for both tests. The doc comments need to say that the distance is measured round the circle. A test should hold a piece turned a few degrees either side of upright, with the feet jittering between frames, and check that it is still recognised rather than rejected for rotation.